The Modbus error-code enum is used under several different names for the same outcomes. This file says OK and CANCELED, other view models say mbeNoError, MB_SUCCESS or FUNC_EXEC_OK for success and mbeUserTerminated or MB_CANCEL for a user cancel. That makes the code hard to read and search, and easy to get wrong. I want every caller, including the extension-module model, to use one agreed name for "no error" and one for "user aborted". Behaviour must not change: success checks, cancel-to-minus-one mapping and access-level updates should all work exactly as they do now.

Right now this model talks to MMExtensionModule and compares the results against MB_ErrorCodes.OK and MB_ErrorCodes.CANCELED. Other files do the same job with different member names. The Hibiscus view model uses mbeNoError and mbeUserTerminated. The backup dialog uses MB_SUCCESS and MB_CANCEL. The extension-module view model uses FUNC_EXEC_OK and PERMISSION_ERR. These names all seem to stand for the same few numeric outcomes, so the enum is probably carrying aliases that grew up separately. The code works, but the same condition is spelled differently depending on who wrote the file. I am settling every caller on one name per outcome: NO_ERROR for success and USER_ABORTED_REQUEST for a cancel.

Keeping the aliases and only fixing the docs would be the cheapest fix, but then nothing stops new code from picking a third spelling. Rewriting callers against a single canonical member is also mechanical, which keeps the risk low. The one case that has no direct counterpart is the permission error in the extension-module view model. There I express it as USER_FUNCTION_ERR_OFFSET + 4, so it still maps to a specific device-reported code without keeping a separate alias.

In this file the rewrites cover a handful of spots. EnterPasswordForSession is checked against success in two places where a saved login is reused. GetAccessLevel must return success before AccessLevel is overwritten; on failure the previous level is kept. GetStateFKIK must succeed before IsFkikEnabled is compared. The project and firmware writes through Func0x41.WriteFile map a cancel to -1. In the firmware update, a polling loop runs until appRes reports success, and the cancel check on returnedCode happens only after that loop ends. Finally, progressResult.Error is compared to success to decide whether to show the success message. The conditions stay the same; only the member names change. I also update the comment that says "Zero is MB_ErrorCodes.OK here" so it names the canonical member.

The main edge case is numeric equality. The project write still tests returnedCode == 0 directly, and several places cast the enum to int as a dialog result. So NO_ERROR must still be zero, and USER_ABORTED_REQUEST must carry whatever value CANCELED had. Otherwise cancels would suddenly be reported as Modbus errors instead of -1. The -1 and -2 sentinels from the dialogs stay as they are. I need to check the enum definition to confirm that these members hold the values the old names had.

Any other call site still using the old names needs the same treatment. If the aliases are removed from the enum, the compiler will find the leftover uses. If the aliases are kept for a while, I should search for OK, CANCELED, mbeNoError, mbeUserTerminated, MB_SUCCESS, MB_CANCEL, FUNC_EXEC_OK and PERMISSION_ERR. That way none of the old spellings survive.

A test should pin down the behaviour around the rename. A stub module that returns success should update AccessLevel and the FKIK state; a failure result should leave both untouched. A stubbed WriteFile that returns the abort code should make the progress lambda return -1, and a success result should go on to apply the configuration. The firmware path should still wait for the device to come back before it reports a cancel. A check that the success member casts to 0 would catch a value mismatch early.